The amortization schedule ignores payment holidays ("wakacje kredytowe"). When a due date falls in a holiday, no installment should be collected for that term. If the holiday's term effect is EXTEND, the loan should gain an extra installment so the schedule still pays the loan off.

In the schedule loop of `LoanAmortizationEngine`, every due date is handled the same way. The loop takes the rate for the date, computes interest on the outstanding balance, derives `monthsLeft` from `remainingInstallments - iteration + 1`, and then builds an installment in either the decreasing or the annuity branch. Holidays never get consulted. I will look up a holiday for `due` with a `HolidayForDate(holidays, due)` helper and put a holiday branch ahead of `isDecreasing` that sets interest, principal and installment to zero. I don't know yet what the helper returns for overlapping holidays, so I need to check that.

The EXTEND case has to bump `remainingInstallments` before `monthsLeft` is computed. Otherwise the later annuity or decreasing amounts would be spread over too few terms. `maxIter` also has to be recomputed, capped at 600, so the loop actually runs the extra term. The term-effect comparison ignores case. Tests should pin down four things. A holiday row carries zero amounts and leaves the balance unchanged. EXTEND adds exactly one row per holiday. A non-EXTEND holiday keeps the term count, so later installments rise. The 600 cap still applies.